The project comparison report labels each POU by concatenating its PouType with the name. When that enum value has aliases, ToString can print an alias rather than the type's real name. Reports should always show the first declared name of the POU type, so output stays stable and recognizable.

Right now the comparison code builds each side of a ReportConfigurationDiff by concatenating pou1.PouType with pou1.Name, and pou2.PouType with pou2.Name. That string concatenation calls the enum's ToString. If the enum declares several names for the same value, ToString can return any of them, for example an alias instead of the primary name. The diff text could then differ from what users expect or from other reports. Several other places in the codebase hit the same problem, and two of them used their own inline reflection lookup. I'm moving that lookup into a shared StringEnum.FirstName in CommonCore, and this file will use it for both POU sides.

The null checks on pou1 and pou2 stay as they are, so a POU missing from one project still yields null on that side. This file needs a using for the CommonCore namespace. FirstName throws if no literal field matches, so an undefined enum value would fail rather than print a number. That shouldn't happen for real POU types, but it probably needs a look. A test should compare two projects whose POU type has an alias and assert that the report text uses the first declared name on both sides.